When navigation actions are queued while ProcessNavigationQueueAsync is draining the queue, some of them can silently disappear and never run. Every enqueued navigation should either run in the current pass or stay queued for the next one, so no user navigation is lost.

Right now ProcessNavigationQueueAsync builds a local ConcurrentQueue by snapshotting _navigationQueue through the copy constructor, then calls _navigationQueue.Clear(). Those are two separate operations. If another thread enqueues a navigation after the snapshot but before Clear, that item is wiped without ever reaching localQueue. The doc comment even warns about this ordering problem, so the race is a known hazard rather than a theory.

I'll drain with a TryDequeue loop into localQueue instead. Each dequeue is atomic, so any item added during the loop is either picked up now or stays in _navigationQueue for the next call. I could wrap the copy and Clear in a lock, but every enqueuer would need to take the same lock, which spreads the change further for no real gain. The doc comment needs rewording to match. The rest of the method, which runs localQueue on the main thread, stays as it is. A test should enqueue from another thread while processing runs and check that every action eventually executes exactly once.